The status chip in the top bar uses the Active, Override and Off states. These read like mode names, not like status meanings, and "Override" is wrong for a tint that is on but paused. The chip should signal good, warning or neutral so its colour matches what the user sees.

RefreshChips reads AppHost.Sunscreen and sets _status.State by a nested If. IsShowing gives ChipState.Active. IsOn without showing gives ChipState.Override. Anything else gives ChipState.Off. The text comes from StatusText(), and the swatch takes TintNow(0).Colour only while showing, otherwise Color.Empty. The states describe the sunscreen's mode, but the chip's job is to signal health. "On but not showing" is really a paused, cautionary condition, so calling it Override is misleading. I am switching to ChipState.Good, Warning and Neutral. The branch order and conditions stay exactly as they are, and so do the text and swatch logic. I am also updating the comment to say "paused".

This probably depends on ChipState gaining those members, or already having them. Any styling for the old members needs a look, as do other chips or callers that still use Active, Override or Off. A test should pin down the mapping: showing gives Good, on but not showing gives Warning, off gives Neutral. It should also check that the swatch clears when not showing.